The launch test in StartTests only proves the village comes up with a chapter title and zero money, and that holds just as well for an empty save. It should load a real save with money, diamonds and a story task, then check the village actually reflects that save: the resources, the task text, the NPC names, and that the title UI is gone. That way a broken save load cannot pass.

LaunchShowsTitleThenVillage calls HostRun.Play with no save and checks the whole output for the chapter text and "ResPanel/MoneyNum: 0". A default state can satisfy that, so it says little about whether ClickBeginLoad really reads the save. It also cannot tell whether the chapter line came before or after the click, because it searches all of the output. I plan to build a save with HostRun.Save holding Story 1, TaskId 5, TaskStatus 0, Money 120 and Daimond 7, and pass it to Play. Then I cut the output from "> click BeginLoadClick" onward and make the village assertions against that part only.

The test should check that MoneyNum shows 120 and DiamondNum shows 7, and that the task line and the highlighted village chief name show the colour-tagged "去找村长" and "村长". The merchant should keep a plain name. No "UI7/" line should appear after the click. The version check and the no-Exception check still run against the full output. Elsewhere, the rule tests repeat the same "load the scene once" guard, so I am moving it into HostRun.LoadScene.